When the ribbon style is switched to anything other than Office2010 or ScenicRibbon, the application menu button image is reloaded from the embedded resource every time. Repeated style switches keep creating new Image objects that are never reused, which wastes memory and GDI resources in a sample that is meant to show good practice. The image should be loaded once and reused on later switches. Separately, the clipboard dialog launcher variable should be declared with the type it actually has.

In the style-switch handler, the else branch calls Image.FromStream on the "ig_office_icon.png" manifest resource, looked up under Form1's namespace, and assigns the result to Ribbon.ApplicationMenuButtonImage. Every pass through that branch creates a new Image. The earlier one is never disposed. The fix is to keep one Image in a private field on the form and load it lazily, only when the field is null, then assign that cached instance each time. I could load it eagerly in the constructor, but lazy loading keeps the resource read inside the branch that needs it and avoids the cost if the user never leaves Office2010. I could also dispose the previous image before replacing it, but the ribbon may still be holding or drawing the old instance, so caching a single instance is simpler and safe to reassign. The field lives for the life of the form. It should probably be disposed with the form, and that still needs a look. I'll update the comment so it describes the caching.

While in the file, I'm also fixing the clipboardDialogLauncher declaration. CreateStateButtonTool returns a StateButtonTool, and fontDialogLauncher is already typed that way, so the two should match. A test should switch styles several times and check that ApplicationMenuButtonImage is the same reference every time.